The bar graph viewer has a handful of robustness problems. Pressing Home before any file has been opened throws instead of doing nothing. Opening a file, or restarting one with Home, leaves the previous reader open, so file handles pile up. Every registry read and write for the saved window position and size leaves a key handle open. A data file whose header line has fewer than four fields crashes the parser. Clicking a second scan command while one is still being sent can change which command the first one sends. All of these should behave sensibly.

Home calls OpenFile(sCurrentFile) unconditionally. The existing comment already admits the problem: with no file opened, sCurrentFile is empty and the StreamReader constructor throws. I could wrap the call in a try/catch, but an empty path is a known state, not an error, so I'd rather check that sCurrentFile is not "" and skip the call. Nothing gets restarted and the display stays untouched. A test should press Home on a freshly opened BarGraph before loading anything, assert that nothing throws, and check that the frame count is still 0. Only after that should it go on to open a real file.

OpenFile assigns a new StreamReader to sr without closing the one already there. Home reopens the very same file each time, so every restart leaks a handle to that file. I'll close sr when it is non-null before creating the new reader. The constructor also sets sr to null. The same guard there is cheap and keeps the field handling consistent, even though sr is probably still null at that point.

Every registry access follows the pattern Registry.CurrentUser.CreateSubKey("Software\\ScanTel").GetValue or SetValue. The returned RegistryKey is never disposed, so each window-state, size and location read or write leaves a handle open until finalization. I'll wrap each one in a using block inside its existing try. I considered opening one key and doing all five reads or writes through it, but each value currently has its own try/catch that falls back to the current value. Keeping the calls separate preserves that per-value fallback. If CreateSubKey itself throws, the same catch still handles it.

In the header parsing, one branch tests data[3].Equals("P1") without checking the array length. A line with fewer than four comma-separated fields throws IndexOutOfRange there instead of falling through to the remaining branches. I'll require data.Length > 3 before indexing. Then a short line simply doesn't match "P1". The other branches of that if/else chain probably deserve the same scrutiny, and I'll look at them while I'm there.

The four scan menu handlers each set the field nCommandCode and start a thread on SendCommands. SendCommands reads that field after sleeping in a loop, waiting up to 50 × 100 ms for status. A second click during that wait overwrites the field, and the first thread then sends the wrong command. The doc comment describes exactly this. My fix is to pass the code into the thread. SendCommands takes an object parameter, which makes the Thread constructor use ParameterizedThreadStart, and each handler calls t1.Start(nCommandCode). Inside, a local int nCommandCode shadows the field, so the rest of the method body reads the per-thread value without further edits. The handlers still assign the field, so anything else that reads it keeps working. I'll rewrite the doc comment to say each thread gets its own command code. The status flags bReady, bScan and the others are still shared with the UI thread without locking. That needs its own look, and the comment should keep stating it honestly.

For tests, the Home case is the easiest to pin down through the UI. Reopening the same file several times in a row, without an error from the file being held, would cover the reader leak. A fixture with a short header line would cover the parser guard. I should also check that SendCommands isn't invoked anywhere without an argument, now that its signature changes.